In the certificate lookup for an ID_OGR_SELECT, the loop over IspMat rows names each row `ID_AVK`. That is the same as the column it reads, so `ID_AVK["ID_AVK"]` looks like a typo and misleads readers. The loop variable should get a neutral name, with no change in behaviour.

Right now the code queries IspMat for rows matching ID_OGR_SELECT. For each DataRow it calls Get_ChildSootDocs.GetList_ChildSootDocs with parent type "12", the row's ID_AVK value, and child type "23" to collect certificate IDs. The variable is a whole row, not an ID, but it is called ID_AVK. The indexer then reads as the same name twice. This is only a readability problem. The passport counterpart has the same loop with child type "21" and the same misleading name, so I'll rename both to `row` to keep them parallel.

This is a rename of a local only, so nothing outside the loop changes. Inside the loop, the only use of the variable is probably the indexer in the GetList_ChildSootDocs call. I still need to check the rest of the loop body for any other reference before renaming. No new test is needed. The existing behaviour, the certificate IDs returned for a given ID_OGR_SELECT, should stay exactly the same.